The uitest scene builder keeps its own private helper for attaching placeholder animation clips, and it duplicates one that GeneralScene already has. Two copies of the same clip-building logic can drift apart, for example in clip length or naming, and then test scenes no longer match each other. The uitest builder should rely on the shared helper instead, with the same half-second placeholder clips and the same node structure as today.

Right now this scene builder has a private static Clips(GameObject, params string[]) helper. It adds an Animation component and, for each name, registers a new AnimationClip with that name and a length of 0.5f. It then returns the GameObject so calls can be chained. GeneralScene has a near-identical Clips(GameObject, float length, params string[] names) that also adds an Animation and loops over names, but it is private, so this class cannot call it. That is the only reason the copy exists.

I'll widen GeneralScene.Clips to internal rather than making it public. This is test scaffolding that only needs to be visible inside the assembly. Then I'll delete the local helper. The shared method takes the length explicitly, so every call site passes 0.5f to keep the half-second clips. There are three kinds of call: the four point sprites, gameUI, and levelpoint. The first two ignore the result. The shared method returns the Animation and not the GameObject, so the levelpoint call needs .gameObject appended, because its result becomes the parent of the "all" node. I still need to check that GeneralScene.Clips builds each clip the same way the local copy does, using the same name and length for the clip and its key, since its loop body may differ.

A test should pin down that levelpoint, gameUI and each pointN carry an Animation with the expected clip names at 0.5 seconds. It should also check that "all" is still parented under levelpoint.